In the lawsysini free-table step of the migration, the rows read from the source are held in a variable named `x`, which says nothing about what it holds. Give it a descriptive name so the step reads clearly. Behaviour must not change.

Inside the try block, the code first points the free-table connection at the source folder. It then reads the lawsysini rows through `sourceDB.GetFreeFileData<PostgresProvider.LawSysIni>("lawsysini")` and passes them to `destinationDB.InsertFreeFile("lawsysini", null, x, log)`. Calling the result `x` forces a reader to trace back to learn it is the lawsysini rows. I'll rename it to `lawSysIniRows`. The same kind of cleanup is probably going on in nearby migration code, where names like `item2`, `v`, `d` and `guid` are being replaced, so this keeps the naming consistent.

This is a pure rename of a local in one scope, so nothing else has to change. The calls, arguments and catch behaviour stay exactly the same. The comment noting that a lawsysini error is logged and swallowed still holds, and I won't touch that behaviour here. No new test is needed. Any existing migration run that covers lawsysini should pass unchanged, and a successful compile is the main check.